Two track tests are fragile. The rotated-construction test runs once to z 200 and inspects only the rotators alive at that moment. Whether a turned block happens to be on the track then depends on spawn timing, so the test can fail spuriously, and it also never checks blocks that came and went earlier. The train test asserts that the object pool holds some inactive train piece. That passes for any leftover piece and does not show that the pieces left behind are recycled rather than destroyed. Both tests should check the actual behaviour reliably.

Right now Construction_RotatedBlocksTurnAndShift calls Run(200), collects every Rotator and requires at least one with Rotated == 1. It then checks that each turned rotator sits at z % 16 == 8 with a yaw of 180, and each unturned one at z % 16 == 0 with a yaw of 0. The problem is that this is a single snapshot. Blocks behind the player probably get recycled, so a turned block that existed earlier may already be gone at z 200, and the Contains assertion then fails for reasons unrelated to the feature.

I'll change it to step through the run in increments of 16 up to 300, calling Run(z) each time. At every step I check the position and angle invariants on every live Rotator and record whether any of them was turned. After the loop I assert that one was. This checks many more blocks and makes the "something turned" requirement independent of where the run stops. It calls Run repeatedly with increasing z values, which assumes Run advances to an absolute z and does not add a delta. That still needs a quick look, though the original single Run(200) suggests an absolute target. Starting at z = 0 should be harmless.

For the train test, the pool assertion, that some DestroyTrainBlock under ObjectPool.instance is inactive, is too loose. Any piece parked in the pool satisfies it, including one that was never used. What I want to pin down is that the pieces which fall behind are returned to the pool and not destroyed. So before Run(100) I grab the first non-tunnel DestroyTrainBlock's GameObject. After the run it must not have been destroyed, which the Unity null check covers. It also has to either be inactive or have already been reused further ahead, at z greater than 300. The second case covers a pool that hands the same object straight back out.

Test-only changes, nothing else to touch. The remaining assertions in the train test, on tunnel look-ahead, the end wagon and the minimum z of 380 - 66, stay as they are.